The test helper that loads a player level always opens one fixed scene. A test that needs a different kind of level, such as a scrolling one, has to patch the shared level data first. That edit can leak into other tests and hide what the real level data says. Tests should be able to choose which level the helper loads, while the current default stays as it is.

Today `PlayerLevel.Load` calls `Application.LoadLevel(Scene)`. The `Build` handler, hooked to `Engine.LevelLoaded`, returns early unless the loaded level equals `Scene`. Both places are tied to that one constant. The scrolling test works around this by setting `GetLevel(90100).levelType` to `Scrolling` before it loads. That edits shared level data instead of loading a level that really is scrolling. I'll add an optional `level` parameter that defaults to `Scene`, so every existing caller keeps its behaviour.

`Build` is a static handler with a fixed signature, so it can't receive the requested name as an argument. I'll store it in a static `loading` field set at the start of `Load`. `Build` then compares the loaded level against that field. If it kept comparing against `Scene`, a non-default load would never unsubscribe and the level would never be built.

The scrolling test then passes "Level_90115" and asserts that `GetCurLevel().levelType` is `Scrolling`. That assertion checks that the chosen level really was loaded and that its own data says it scrolls. The Fight-mode test that goes with this change still uses the default scene.